The opaque 16-byte native handle structs have meaningless letter-suffixed names such as Block16B, Block16J and Block16K. Readers of the interop declarations and wrappers cannot tell which handle belongs to which native object. Give each one a name that says what it wraps, so the declarations document themselves.

Each native object reaches us as an empty 16-byte sequential struct marked NativeCppClass. Today they are all called Block16-plus-a-letter. EdsCreateUpdateManager returns a Block16B*, GetSessionUsbDevice returns a Block16K*, and GetSessionStorageDrive returns a Block16J*. Nothing but the letter separates them, so a session handle could be swapped with a drive handle and the code would read the same. I rename the structs by role: UpdateManagerBlock, EntitlementBlock, RunningApplicationBlock, ServerBlock, SessionBlock, StorageDriveBlock and UsbDeviceBlock. Layout and attributes do not change, so marshalling stays the same. I am not adding a generic wrapper, because these pointers pass unmarshalled through DllImport and Cdecl delegates.

Every reference has to follow the rename. That covers the extern signatures here, CreateServer, HorizonSession, the UsbDevice and StorageDrive handles, their Get methods and constructors, and the EventCallbackDelegate and OnEventCallback signatures. CopyBlock16 and ReleaseBlock16 keep their names, and their parameter types probably still need a look. A clean build is the real test, plus a smoke check that enumerating devices and drives still works.